The persistence attributes on the workout data objects describe column types inconsistently. Some use String, AnsiString or FixString, some Bool, and one event-date column is a DateTime. This file should use the same type vocabulary as the rest of the workout model: variable-length text for the ID columns, and a date-only type for the event date. Then the schema these classes generate is predictable and uniform across tables.

In WorkoutEventDataDb, CustomerId and EventId are declared as DataFieldTypes.String with length 36, and EventDate is DataFieldTypes.DateTime. Related workout classes are moving to VarChar for sized strings, Text for unbounded ones, Boolean instead of Bool, and Date for calendar days. So I'll declare these two IDs as VarChar, 36, and EventDate as Date. The comment says EventDate is indexed because events are looked up per customer and date, so a date-only type fits that purpose. The index attribute stays as it is. EventData is already Text, and EventType stays Integer.

I'll also drop the unused Workout.Helpers using, as the sibling file does. That needs a compile check to confirm nothing here still references it.

A date-only column probably discards the time of day. I still need to check whether any caller stores a time in EventDate or compares it against full timestamps.

Existing tables may need a schema migration.

A test should round-trip an event and confirm that the ID values of up to 36 characters and the date come back intact.